The teaming menu only half-handles the battle kinds it can start. Choosing a team for an arena attack sends the generic battle/start request. Nothing checks that raid, chat, dig, challenge-quest and crusade battles send their own start request, open the right battle scene, or tell that scene what kind of battle it is. The start data from the reply may also not be kept. In the grand arena, deciding the defense teams does not visibly save them. Each kind should send its own start request with the team, load the right scene, tell the battle its kind and keep the reply's start data, and the grand arena defense should be saved when decided. Otherwise battles run against the wrong server endpoints and end with the wrong request.

Today the only test for starting a battle from the teaming menu is the arena one. It builds the menu with InstantiateArena(true, 4001), decides, waits for the BattleArena scene, and expects a single battle/start request carrying "battleId":4001, with QuestId set to 4001. So the arena start goes through the generic battle request. The other kinds the menu can be built for (InstantiateRaid, InstantiateChat, InstantiateDig, InstantiateChallengeQuest, InstantiateCrusade) have no test that pins their request, scene or battle kind. The battle side is being taught to end each kind with its own request (raid/end, cave/offenseEnd, portal/end, crusade/end) based on a kind set from outside through BattleSystemManager.SetSystemType. That only works if the menu sets the kind before the scene loads.

So I want one theory over all six kinds rather than six near-identical facts. For each kind it checks four things. It checks which scene loads: Battle for raid, dig, challenge quest and crusade, BattleArena for the arena, BattleMock for chat. It checks that exactly one request goes to that kind's command, and that its body starts with the expected JSON. The arena now sends arena/start with the battle id and unit ids, and the raid sends raid/start with units carrying eUserId and eWorld plus the resetNum from RaidAreaSelect. Chat sends chat/battleStart built from ChatStartSend. The third check is the static s_system_type, read by reflection, and the fourth is that BattleStartData was filled from the reply. For the dig, challenge-quest and crusade bodies I only assert a prefix up to the first unit id, because the unit entries carry more fields than matter here. I register all three scene names and record which one loads, so a wrong scene fails on the name and not only on a timeout. The timeout message includes m_errors to make failures readable.

The arena expects NORMAL as the system type, not ARENA. The BattleArena scene probably decides that itself, and the battle-side arena test still expects ARENA once that scene runs. The menu's job is only to set the kind for battles that share the Battle scene. The setup has to give each kind what its start needs. QuestId is 300102 for the raid and 400101 otherwise. The raid needs RaidAreaSelect with resetNum 1, and chat needs ChatStartSend with enemyUserId 3 and transactionId "tx-1". The last assertions expect transactionId "start-1" and MAGE then ARCHER as the first battle unit and first pvp wave. The test server's replies for these commands need a look so that they answer with exactly that.

Because s_system_type is static, a menu that sets it and whose battle scene never comes would leak the kind into the next test. The test setups in the other test classes therefore reset it to NORMAL next to the existing s_replay reset. Presumably this class's own setup needs the same treatment, or the theory cases could bleed into each other.

For the grand arena I extend the existing no-shared-unit test instead of adding a new one, since it already has teams built. After the unit moves, deciding should finish with ResultType.OK. It should also send exactly one grandArena/defense request whose unitIds holds units0 [10000001], units1 [10000002] and an empty units2. Comparing the whole request string pins both the grouping and the empty third team.

The menu code itself then has to route each kind to its own request and scene, set the battle kind, store the parsed reply as BattleStartData, and post the defense teams on decide. The tests are written against that behaviour, and the file needs a using for Dalmeria.Arrow.Battle to reach BattleSystemManager.